The Q-learning job in the test suite still reaches into the scene directly. It dispatches SELECT_STAFF with the view model object and calls BribeView.ExecuteSetBudget. So it bypasses the real UI path a player uses. It should drive staff selection and the bribe budget the way the player does, so the test checks the actual controls. The bribe at HQ should also be a meaningful one with voters still left to win.

Right now the setup dispatches GameSignals.SELECT_STAFF with the StaffViewModel object itself. It then calls ExecuteSetBudget(3000) on the BribeView it gets from the scene. Both skip the HUD portrait and the budget slider, so a broken binding on either would go unnoticed. The other job files are moving to play.Send with a text command: "SelectStaff StaffViewModel=" plus the staff identifier, and "BribeView.budgetHandler.budgetSlider=3000". I'll use the same form here so that every test goes through one input path. I won't keep reflection or direct view calls.

HQ has to have voters left to win, or the bribe may have nothing to act on. CampaignDay handles this by setting the human's reputation to Population − 1. For this job I set the reputation in district d to d.Population / 2, which leaves half the voters to win. That should give the later 38 Rally actions room to matter as well. The test must still make the bribe and the 38 Rally actions, 39 in all, fill the replay buffer and train, then save. The staff identifier has to resolve back to the same view model, which still needs a look.